The generated C# bindings for the Sanselan TIFF constants classes, starting with AllTagConstants, do not build. Every static property that exposes a Java static field, including the EXIF and TIFF directory types, the FieldType arrays and the single FieldTypeASCII and FieldTypeByte objects, relies on a cached JNI field ID that is never declared in the class. I want these properties to compile and keep their current public names and types, so that users can read ExifDirectoryMakerNotes, TiffDirectoryRoot, FieldTypes and the rest from .NET as before. Each lookup should still be resolved once and then reused.

In AllTagConstants, each exposed constant is a static property marked with [Register] using the Java field name, for example EXIF_DIRECTORY_INTEROP_IFD or FIELD_TYPE_DESCRIPTION_BYTE. The comments inside the getters describe the pattern they follow. A getter resolves the Java static field through JNI once, caches the field ID, and reuses it on later reads. The comments describe that cache as belonging to each member. The class, though, never declares a storage slot for any of those cached IDs. The accessor bodies probably refer to identifiers such as EXIF_DIRECTORY_MAKER_NOTES_jfieldId that don't exist, so the compiler rejects the file.

The fix is to declare one static IntPtr per bound field. I name each one after the Java field with a _jfieldId suffix and place it directly above the [Register] attribute of the property that uses it. The accessors probably already expect that naming, and it matches the convention the comments describe: one cached ID per member, with the name tied to the Java field. IntPtr is the right type because a JNI field ID is an opaque native handle, and a static field defaults to IntPtr.Zero. That zero is the "not yet resolved" state the lazy lookup checks. The getters and setters check the cache themselves, so I don't need any extra initialisation.

I considered sharing one cache, such as a dictionary keyed by field name, or a single static constructor that resolves every ID up front. Both change the access pattern the rest of the generated code relies on. The eager approach would also pay for JNI lookups of constants nobody reads. Separate fields keep the code uniform and cheap. One comment also warns about copying a block without renaming the ID. With a separate field per property, that mistake shows up as a name mismatch, whereas a shared cache would quietly hand back the wrong handle.

The names have to match the getter bodies exactly. For example, the SUB_IFD1 and SUB_IFD2 properties must not end up sharing SUB_IFD's slot. The TIFF_DIRECTORY_* and FIELD_TYPE_* names also appear in TiffTagConstants, and EXIF_DIRECTORY_* names appear in the TiffField InterfaceConsts class. Those are separate types, so identical field names there don't collide. AllTagConstants is partial, though, so I still need to check that no other part of it declares any of these names. A second declaration would trade one compile error for another.

This same omission exists elsewhere. TiffTagConstants, in both of its partial files, and the nested InterfaceConsts of TiffField need the same declarations for their directory, field-type and TIFF_TAG_* properties. The hunk around FIELD_TYPE_DESCRIPTION_BYTE is probably not the last member in AllTagConstants either. I need to go through every remaining [Register]-bound static property in these classes so that nothing is left undeclared.

The first test is simply that the binding project compiles. Beyond that, I want a runtime check on a device or emulator. Each property should return the Java value it is registered against: for instance, TiffDirectoryRoot and ExifDirectorySubIfd1 should yield distinct directory types, and FieldTypeAscii should come back as a FieldTypeASCII rather than a general FieldType. Reading a property twice should give equal results, which confirms the cached ID is reused correctly. It is also worth reading FieldTypes and FieldTypeDescriptionAny, to confirm that the array-backed IList wrappers work once their field IDs have somewhere to live.